The deployment tests never check conditional routing, which is what decides where a case goes. They cover packages without conditional connectors, but nothing shows that a package exported with a conditional route makes the engine choose the right next activity once it is deployed. That route is a connector of type C whose condition rule is an application of type R carrying ApplicationRule XML, plus a default route. I want a test that deploys such a package and starts real instances. One instance should follow the ruled route and one should fall to the default, so that a regression in how routes or rules are deployed shows up.

The test class already has what an end-to-end check needs. There are the Database and ConnectionString constants, a WorkflowDatabase helper that runs SQL against the workflow server, and RunBPDeployer, which runs the deployer with arguments and captures what it prints. What is missing is a case that covers conditional connectors. If the deployer writes ProcessNet1 lines but loses PWFNSCndPrg, PWFNSDefault or the ApplicationRule text, the engine routes every instance the same way, and no test would notice.

I'll build the package by hand in a temp folder. I copy the platform's files from the Packages/ALDANIX/Platforms/NET directory under the test base directory, then write a Platform.info. Then I write a BPDeploy.xml with the data lines the export produces: a Process, three activities (Request as the first, Approve and Ship after it), two ProcessNet1 routes out of activity 1 with PWFNSPty C, a RelevantData AMOUNT of type N, and an Applications section. That section holds an Application of type R plus an ApplicationRule whose code is a Condition rule testing Amount greater than 100. The route to Approve names the rule r-amount and is not the default. The route to Ship has no condition and is the default. Every data line has the same shape, a DataLines element with a Type and a list of Property name/value pairs, so I'll write a small Line helper that takes alternating names and values. Writing those elements out by hand would bury what the test is about.

I could stop at the deployer's summary, and I do assert that it prints "Process Order deployed (version 1): 3 activities, 2 routes." That only proves the routes were counted, though, not that the engine reads them correctly. So after deploying I insert a user ann into wfuser and point GeneXus configuration at a config file with the connection string. Then I connect through the PelnoDor API Server and drive real instances.

There are two cases. An amount of 250 should make the rule true and route to Approve. An amount of 50 should make it false and fall through to the default, Ship. For each case I create an instance of "Order", set the relevant data "Amount", start it, complete its single workitem, refresh, and assert that the single active workitem's activity name matches. Using Single on both the workitems and the active workitems also catches the engine opening both routes, or neither. One thing still needs a look: whether the rule's variable name Amount matches up with the relevant data id AMOUNT regardless of case. The test depends on that match, so a failure there would point at a real mismatch in the engine or deployer.

For cleanup, I drop the database up front so the deploy starts fresh and reports version 1. The context's connections are closed in a finally block so the next test can drop the database. The temp folder is deleted in an outer finally block. The folder name has a GUID in it so it cannot clash with other tests.

The test pins down that a route's condition program and default flag survive deployment and that the rule's XML is stored where the engine evaluates it. It also pins down that both branches are taken depending on the data. Nothing else in the project needs to change for this.